At present the SailPlay plugin only reacts to order changes in the background. A cashier standing on the order screen has no way to open SailPlay for the order in front of them. We need a "SailPlay" button on the order screen. It should let the cashier choose what to do for that order: check in the order's guest, register a new guest, or issue a new card. This matters because cashiers must be able to drive loyalty actions by hand while serving a guest.

Right now the plugin constructor builds the Ninject controller and configures Serilog. It then subscribes OnOrderChanged to INotificationService and logs that it started. Dispose unsubscribes, disposes the controller and clears PluginContext.Kernel. Nothing gives the cashier an entry point on the order screen. The front API offers IPluginIntegrationService.AddButtonOnOrderScreen, which returns an IDisposable. I resolve it from the kernel just as the notification service is resolved. I keep the handle in a readonly field and dispose it first in Dispose, so the button disappears before the controller goes away.

The callback gets a tuple of order, operation service and view manager. I open the action selector through PluginContext.ViewSession.ShowView and pass it the order id, view manager and operation service. That keeps one view session in charge of navigation between the selector and the checkin, registration and new-card windows, instead of each window opening its own. The error callback only logs at Information level. Closing the popup sends an OperationCanceledException through it, so a normal cancel will probably show up there as well. It should not be treated as a failure. A test should check that the button is registered at startup and disposed on shutdown. It should also check that pressing it opens the selector for the right order.